In work order 3, hovering over construction plot 41 shows no tool hint. Instead, the neighbouring grass tile 40 lights up with the backhoe or landscaping hint for the Block2 plot. A player following the hints is pointed at a tile that is not part of the order, and gets no guidance on the plot that is.

The Block2 hint for order 3 should appear on plot 41 and not on tile 40. Plot 40's hints in orders 4 and 6 and plot 41's hints in order 4 should behave as they do now.

Today pb_Block_40_MouseEnter has three work-order branches. In order 3 it reads Block2_ConstructionStage and shows Use_Backhoe at stage 0 and Use_Landscaping at stage 1. In order 4 it reads Block10. Its summary says it reads Block8 in order 6. pb_Block_41_MouseEnter reacts only in order 4, where it follows Block11 through backhoe, dump truck and level. So in order 3 the Block2 counter is tied to the wrong picture box. Order 3's plot set includes 41 and not 40, which means the hint lands on grass while the real plot stays silent.

The fix is to move the order-3 Block2 branch out of the tile-40 handler and make it the first branch of the tile-41 handler. The existing order-4 test then becomes its ElseIf. I considered copying the branch into 41 and leaving 40 alone, but that keeps a hint on a non-plot tile, which is the actual complaint. Both handlers compare the single current work order number, so only one branch can fire per hover. Moving the branch does not create overlap with Block11 on 41 or with Block10 and Block8 on 40. Stages other than 0 and 1 in order 3 still leave the image unchanged, as they do today.

Both summary comments need rewording. Plot 40 now reads a counter in two work orders, not three. Plot 41 follows Block2 in order 3 as well as Block11 in order 4. I still need to check that pb_Block_41's MouseLeave and click handling also cover order 3 and Block2. Otherwise the hint would stick, or clicks on 41 would not advance Block2. Tile 40's click path in order 3 should also no longer touch Block2. The order-3 completion target in WorkOrderCompletedCheck is being changed alongside this (it now expects 34). That is probably tied to the plot count, and I won't second-guess it here.

A test should load the map at order 3. It should check that MouseEnter on tile 41 replaces its background image and that MouseLeave restores it. It should also check that hovering tile 40 leaves its picture unchanged. An order-4 check on both tiles would confirm that the Block10 and Block11 hints did not regress.